The PDF generation code in the RadPdfViewerHyperlink sample has several misspelled or misleading names. The private helper that turns the XSL-FO stylesheet output into PDF bytes is called with a transposed-letter spelling. In the XSLT transform routine, the memory stream is named as if it were a text writer, and the XSLT settings variable is misspelled. These names are confusing to read, hard to search for, and look careless in a sample people copy from. Please correct the names so they say what each thing is. Behaviour must not change.

The private helper `Trasnformpdf` takes the XSLT content, the XML document and the argument list and returns PDF bytes. It is called once, where `TransformedPDF` is produced before being wrapped in a stream for the viewer. Its name has transposed letters and inconsistent casing. Inside `Transform`, the `MemoryStream` that collects the transform output is named `_textWriter`. It is not a TextWriter. It is handed to `XmlWriter.Create` and later read with `ToArray()` and decoded as UTF-8. The `XsltSettings` instance is spelled `xlstSettings`. None of this is a bug. It is simply misleading naming.

I rename the helper to `TransformPdf`, which follows normal C# PascalCase for methods. It stays distinct from the existing `Transform` method, whose signature differs anyway. I rename the stream to `_outputStream`, which states its role and keeps the file's underscore-prefix style for locals in that method. I rename the settings to `xsltSettings`. I am not renaming `TransformedPDF` or restyling the other locals. That would make the change bigger without fixing anything that actually misleads the reader.

Since the helper is private, every reference lives in this class. The only call site is the one building `TransformedPDF`, and it has to be updated alongside the declaration. I should still search the project for the old name in case something refers to it by string, though that is unlikely. Each renamed local has to be renamed at all its uses or the file won't compile:
- the stream in `XmlWriter.Create` and `ToArray()`
- the settings in the `EnableScript` assignment and the `Load` call

The comments about order of operations, script blocks and the null resolver remain accurate. They need no edits.

Because this is purely a rename, the observable result should be identical. The stylesheet still loads with scripting enabled and a null resolver, and the output is still decoded as UTF-8 into an `XmlDocument`. A reasonable check is that the project builds and that rendering a known XML and XSL pair produces the same PDF bytes as before. Comparing those bytes is a little fragile if the renderer embeds timestamps. So it is at least worth confirming that the viewer opens the document and its hyperlinks still work.